The duty property exposes misspelled members: WeeklyConetntTaskTree, WeeklyConetntHistoryTree and DevFastivalDays. They sit next to the correctly spelled DailyContentTaskTree and make the code harder to search and read. Rename them to the correct spellings everywhere, with no change in behavior.

In this handler, when a weekly duty's DutyKind is "Contents", the code removes any existing entry for dutyIndex from the duty property's weekly content task tree and then adds dutyTaskProperty. That logic is fine. The problem is only the name: "Conetnt" does not match the Daily counterparts, and DevFastivalDays has the same kind of typo. I rename the public properties and their backing fields on the duty property to WeeklyContentTaskTree, WeeklyContentHistoryTree and DevFestivalDays. I considered keeping the old names as obsolete aliases. These members are internal game logic, though, so I update every call site at once: this handler, the other duty handlers, the festival day strategies, the popup accessor, and the XML doc comments that mention DevFastivalDays.

Nothing changes at runtime, so the real check is that the project compiles. Any missed reference will fail the build. Popup.DutyType.WeeklyConent is also misspelled. It is a separate enum, so it probably deserves its own look rather than being folded into this rename. I should also grep for string-based references such as reflection or serialized names. A quick test that adding and removing a weekly content task still behaves the same is enough.